Our method-wizard tests cover only a few device methods today: channel B as an mA output, channel C as a frequency output, and discrete events. Several other methods have no end-to-end coverage at all. These are the mA output trim, the frequency output loop test, channel C set to none or to a discrete output (plain or as a flow switch), and the combined inputs/outputs method that configures channels one after another. Add tests that drive each of these through to completion. Each test should check the values written to the device and that the block returns to Auto wherever the method took it out of service.

The test class walks method wizards with small helpers: Launch, Next, Enter, WaitFor, WaitRead and DeviceValue. Any test that needs the block taken out of service first sets Device_tb_mode_blk_target and device_tb_block_actual to "8" by hand. The channel B mA-output test, the discrete-events test and ChannelCFrequencyOutputUpToItsScaling each repeat that pair. The channel B test also holds its whole options-to-fault-page walk inline. ChannelCFrequencyOutputUpToItsScaling mixes three things: the Auto setup, the FO_SCALING_METHOD preset, and the walk from channel C's options through source, direction and fault pages to the scaling choice.

The inputs/outputs method reuses the channel B and channel C pages. It reaches them from InputsOutputsOptionsPage and ends each channel on ConfigurationSuccessful, not MethodCompletePage. Copying those walks into new tests would duplicate a lot of steps. So I will pull them into helpers that the single-channel and combined tests can share. InAuto sets up the Auto mode. ChannelBAsMAOutput takes the page to expect after the fault page, either MethodCompletePage or ConfigurationSuccessful. ChannelCOption launches channel C and picks an option. The frequency-output part of the walk becomes a static helper that starts from an already chosen option, so it works after either entry route. I considered parameterising the existing frequency helper, but a separate static walk keeps each entry point simple. I will keep the FO_SCALING_METHOD preset only in the channel C frequency helper, because the existing scaling tests depend on it.

Timing is the main edge case. Channel C's options page shows the current assignment asynchronously, and the wizard's button state only settles to BlockPreviousAndEnableNext once that read finishes. Choosing an option before then is probably racy, so ChannelCOption waits for that state. Inside inputs/outputs I will wait on the CurrentChannelOption StaticTextBlock's text instead. That needs a using for SOLRELIO.Controls. The channel B fault page should also WaitRead MAO_FLT_LEV before I enter 22. Otherwise a late read could overwrite my entry. The discrete output page must reach the Finish button state before I change DO_POLARITY or DO_VAR in channel C's own method.

For the trim test I will pin down these values. Entering the low trim sets MAO_SIMULATE to 1. The verify steps write MAO_START_LO_TRM and MAO_START_HO_TRM as 1. The 20 mA step leaves MAO_FIXED_CURRENT at 20.0. Exiting releases simulation back to 0, and the block ends at 8. The loop test should show that choosing 1000 Hz writes FO_FIXED_VALUE as 10000.0 with FO_SIMULATE at 1. An entered 500 should stick, and exiting should zero the fixed value.

For channel C, choosing none should write CH_SEL_C as 6. Choosing discrete output should write CH_SEL_C as 11, then DO_POLARITY and DO_FLT_ACT. The flow switch path needs DO_VAR 101 followed by the setpoint and hysteresis. Across the suite, channel B left without mA output should write CH_SEL_B as 6, and units-per-pulse scaling should store FO_SCALING_METHOD 2 and FO_UNITS_PER_PULSE 0.5.

For inputs/outputs the block should read 128 at the options page. Answering the "another channel?" prompt with btn_Yes false should go to MethodCompletePage with the block back at 8, and so should choosing Exit. The ChannelB radio starts selected, so I clear it before selecting ChannelC. Only the test file changes. The refactored existing tests should keep asserting exactly what they asserted before.